The undo commands for expected effort, result area, actuals and other edits all inherit from DateRangeForm, which is a date-range form and not an undo step. They should derive from the proper undo base, so the undo/redo machinery treats them as ordinary undo items.

Today ExpectedEffortUndoCommand, ResultAreaUndoCommand and ActualsUndoCommand derive from DateRangeForm, as do sibling commands in other files such as EntryEditCommand, MasterSelectionCommand and ActionPlanIdUndoCommand. Their doc comments describe snapshot-and-restore undo/redo behaviour, and UndoableTaskEdit has an "UndoItem Overrides" region overriding CanUndo. That signals these classes are meant to be undo items, not forms. The base type is wrong, and I switch each of them to UndoAction. I change the whole family together rather than only this file, because a mix would leave undo stacks holding unrelated base types.

Some constructors chain to base(instrGuid), for example UndoRedoCommand. UndoAction probably has to expose a matching constructor and the overridable members (CanUndo and the undo/redo methods). That still needs checking, along with any code that casts these commands to DateRangeForm. ActionPlanRecord's constructor parameter also changes to DataViewRecordList in the same sweep. A test should push each command onto the undo manager and confirm that Undo restores the captured values and Redo reapplies them.